In the Target hit handling, the local variable that holds the parent object's Target is named `targetInner`. It actually refers to the parent that owns the health and gets the kill, not to the inner zone. Readers misread which object is damaged. Rename it so the code says what it holds. Behaviour must stay exactly the same.

When a hit lands and `hostageHit` is false, the handler fetches the Target component from `transform.parent.gameObject`. An inner zone relies on its parent having one, and `transform.parent` must not be null. The variable is called `targetInner`, but everything done through it happens on the parent. On a hostage inner hit it sets the parent's `hostageHit` and shows popup 3. Otherwise, if the parent's health is above 0, it subtracts twice `GunHanddle.instance.CurrentGun.damage`. If the parent's health is then at or below 0, it sets `isBodyHit` and calls `Hit(0)` on the parent. The name suggests the inner zone itself, which is the opposite of the truth.

I'm renaming it to `parentTarget`, a pure local rename with no change to logic, conditions or the order of operations. I'm not restructuring or adding a null guard. That would change behaviour, so it is out of scope. Nothing outside the method references a local, so no other code needs to change. The parallel renames in ScoreManager, WeaponManager and GUIManager are the same kind of readability cleanup. The existing checks should still pass unchanged: an inner hit lowers the parent's health by double damage, a hit that takes it to zero or below fires `Hit(0)` on the parent, and a hostage inner hit flags the parent.